A few problems in the event form. If saving an event throws, the row-update handler stays attached to the shared adapter and fires again on later saves. Imported events can end up with the wrong ID in memory, so links made after an import may point at the wrong row. Closing the form leaves it subscribed to the season window's Closing event. All three should be fixed.

Today the save path attaches Adapter_RowUpdated to Set.Adapter. It detaches it only at the end of the try block, after the insert or Set.Update. When an exception lands in the catch, the handler stays on the adapter, and each later save adds another copy. Moving the detach into a finally block runs it on every path. I'm not wrapping the whole thing in a using-style helper because the sibling forms are getting the same finally pattern.

In the import loop, insert["ID"] is filled from select.ExecuteScalar() before eventSet.Insert runs. That is probably a query for the generated key, which only means something after the row is in the table. So I'll read it after Insert, then call AcceptChanges. That stops the locally set ID from showing up as a pending modification that a later update would try to write. How the select is built still needs a look.

The dispose code detaches FileNameChanged from parent but not Closing, so parent_Closing needs detaching too. Tests should import events and check the IDs in memory match the file. They should also check that a failed save leaves no handler behind.